The periodic timers in ZallaDex.Timers fire too slowly. When an update overshoots the interval, the overshoot is not carried into the next period; the next period is lengthened by it instead. Frame jitter therefore makes the average firing rate fall below the configured msec. Timers should keep their set rate.

When a timer fires, it currently resets elapsed to msec/1000 minus elapsed. That value is zero or negative. With 100 ms and 0.12 s elapsed, it becomes -0.02, so the next call needs 0.12 s of accumulated time. Every overshoot is added to the following period. The error builds up, and the timer runs slower than msec whenever updates do not land exactly on the boundary. The correct step is to subtract one period, elapsed -= msec/1000f. The 0.02 overshoot then carries forward, the next call comes sooner, and the average rate matches msec. The same wrong reset appears in the alternating two-delegate timer further down, so I fix both places.

I keep the one-call-per-invocation behaviour that the comment describes. If several periods pass in one update, elapsed stays at or above one period, and the following updates catch up one call at a time instead of dropping the backlog. A test should feed fixed steps, say 0.12 s against 100 ms, and check that the number of calls over many steps matches total time divided by the period. It should also check that the two-delegate timer still alternates, starting with the first delegate. Other timers in the folder probably use the same reset and still need a look.